In DbFilterCombinationToSql, the rendered SQL for the left and right sides of a filter combination sits in variables called str and str2. The names say nothing about which side each holds, which makes the empty-side handling and operator joining harder to read and check. Rename them to say which side they hold, with no change in behaviour.

DbFilterCombinationToSql renders combination.Left and then combination.Right through DbFilterBaseToSql, in that order, so parameter numbering runs left to right. If both results are empty it returns an empty string. If only one is empty, the other is used alone with no operator. Otherwise it wraps the pair in parentheses with " OR " between them, or what the And case appends. After that, combination.Not is checked. The trouble is only naming: str and str2 hide which side is which, so the branch that takes str2 when str is empty reads backwards at a glance. I rename them to left and right to match the properties they come from.

This is a pure rename inside one method. The order of the two DbFilterBaseToSql calls stays the same, and the order matters for parameter numbering, so I keep it. The empty checks, the operator switch and the Not handling keep their logic. Nothing outside the method refers to these locals. Existing tests for combinations should pass unchanged. At most, a test could confirm that parameters are still numbered left to right and that a single empty side yields the other side alone.